The hero menu's details panel no longer builds because the `Hero` type it uses for hero ids now sits in the global namespace, not under `JalraRia.Hero`. The panel should compile again and keep showing the current hero, falling back to Nurgrim, as it does today.

In `Awake`, the panel starts from `Vikings_Nurgrim` and switches to the current hero's id when `GetCurrentHero()` returns one. It then calls `HandleOnHeroCardSelected`. Every reference is written as `Hero.Hero.HeroIds`, which no longer resolves. The catch is that the code sits inside `JalraRia.UI`, so a bare `Hero` binds to the `JalraRia.Hero` namespace before it reaches the global type. Shortening the name to `Hero.HeroIds` would look for `HeroIds` in that namespace and fail. Qualifying it as `global::Hero.HeroIds` is unambiguous. A using alias would also work, but `global::` matches how the preview, the skill card and the summon panel now refer to the type.

Only the type names change. The default, the cast from `Id` and the event handler signature keep their meaning. The handler must still match `UIHeroSkillCard.OnHeroCardSelectedHandler`, which now takes `global::Hero.HeroIds`. Other hero menu files that use the old path probably need the same fix. A check should confirm the project compiles. It should also confirm that the panel opens on Nurgrim when there is no current hero and still builds the localization key from the enum name, for example "Hero.Vikings.Nurgrim".